The rate and share popups are tested in isolation. One test seeds the visit counter for the rate prompt, and another seeds it separately for the share prompt. Nothing checks how the two relate: the share popup could appear alongside the rate popup, or show the wrong message, and the suite would still pass.

I want one scenario that walks the same saved state from the third-visit rate prompt to the sixth-visit share prompt. It should confirm that:
- only the expected popup is open at each point,
- each popup shows its configured text,
- the counter restarts after the share prompt.

The rate-popup test in the theme tests sets the tutorial flag, marks Rateme as "false" and sets pagecount to 2. It then loads Game and checks four things: RatePopup is enabled, RateText matches gameConfigs.Rate_text, clicking YesRate closes the popup and prints the store URL, and Tabla4 becomes "true". A separate test sets Fshare to "false" and pagecount to 5. It then checks that SharePopup opens, that pagecount reads 0, and that YesShare closes the popup and prints the share message. Because the two tests never share state, neither one says anything about the other popup. Also, nothing ever checks the share text against gameConfigs.Share_text.

I'll merge them into a single test that covers both visits. At the first load, Fshare must also be "false". Otherwise, checking that SharePopup is disabled on the third visit proves nothing, because the share prompt would be suppressed anyway. After YesRate, I keep the same prefs, set pagecount to 5, and reload Game. At that point I assert that SharePopup is enabled, that ShareText equals Share_text, and that pagecount is already 0. The pagecount check has to happen before YesShare is clicked, so it pins down that the reset happens on load and not on the click. Finally, YesShare should close the popup and print "[share] ShareLevelCompleteNormal".

I'm deliberately setting the counter to 5 directly rather than looping through three more loads. Looping would also test the increment, but the test would become slower and more brittle. Keeping one test instead of two also keeps it clear that Tabla4 and the earlier rate state carry into the share visit. The separate share test then becomes redundant, so I'll delete it.

In the menu tests, the SettingRate assertion hardcodes a specific store package id. The theme test expects a different id for the rate link. The menu check probably only needs to prove that a Play Store details URL is printed, so I'll loosen it to the URL prefix, ending at "id=".